In the customers form under Mono, switching to a view that lists no one, such as Occasional when the only customer is Regular, still shows the previous customer's web site and direct/logo ticks. Pressing Delete and answering Yes then deletes that hidden customer, and an error afterwards leaves the listing hidden. An empty view should show no customer data and no ticks. Delete there should remove nothing and leave the listing visible.

After setting filters, sub_flt clears the text of every control bound to bnds_addr, bnds_faddr, bnds_leg or bnds_bnk when that source is empty. This works around a Mono fault where such boxes keep the old text. bnds_cust is not in that list. So when the Occasional filter leaves no customer, lbl_link_web keeps the old site and h_lbl_id keeps the old id. bt_delete probably reads that id, which is how ALPHA gets deleted from a view that does not show it. The delete path already clears bnds_cust's bindings itself, but only after a delete that empties the listing. Adding bnds_cust to the loop in sub_flt covers both cases, so that special case in bt_delete can go, since it calls sub_flt("0") right after.

Clearing text is not enough for the ticks. cbx_direct and cbx_logo follow h_lbl_direct and h_lbl_logo only when those hold y or n, so an empty string leaves them as they were. When bnds_cust is empty I uncheck both explicitly.

With h_lbl_id empty, delete now fails inside its Try. The catch shows the message and exits, but lst_listing was hidden earlier in bt_delete and stays hidden. The catch must set it visible again. The test should open Occasional with only a Regular ALPHA that has a site and logo. It should check that the web label is empty and the logo unticked, then press Delete and check that one row remains and the listing is visible. The existing issue 112 test should still pass.